When I open a film or series screen from this list and then come back, the list no longer refreshes after later catalogue syncs. It only follows syncs until it is first unloaded. Returning to the list should reload it, and it should keep updating on every sync afterwards, just as it does on first load.

Today the constructor subscribes `Tazelendi` to `SenkronServisi.Tazelendi` once. The `Unloaded` handler unsubscribes it so that a closed screen is not reloaded by later syncs. When the same instance is loaded again, for example on return from a film or series screen, nothing re-subscribes it, so later syncs are ignored. The `Loaded` handler already runs `DuzeniUygula`, `Yukle` and `SenkronServisi.Baslat(false)`, so the reload on return is already there. Only the subscription is lost.

I'll move the subscription into `Loaded` and drop the one in the constructor. To keep it to a single subscription I'll unsubscribe before subscribing, which guards against the handler being attached twice if `Loaded` fires twice without an unload in between. The `Unloaded` removal stays as it is.

A test should load, unload and reload the screen, then raise a sync. The list should reload exactly once.